Cloning a Settings object with a profile-consumer list fails with a NullReferenceException when the original has no supplier. Cloning should work in that case too, and the clone should simply have no supplier, keeping the original's state.

Right now SetCloneSupplier takes one of two paths. With a non-null profileConsumers it calls Single with a predicate that reads _supplier.Code. Without a list it calls clone.InitializeSupplier(cloneGrid). When _supplier is null, the lambda dereferences null as soon as Single evaluates it on the first element, so the clone blows up. The doc comment even says a non-null _supplier is required. If the list is empty, Single throws for a different reason, which is also unwanted when there is no supplier to match. The fix is to check _supplier first and assign null when it is missing, and only otherwise run the Single lookup.

I am keeping Single's strict exactly-one contract for real suppliers. Switching to SingleOrDefault would quietly cover up a mismatch where a supplier does exist but no consumer matches, so I don't want that. The no-list branch through InitializeSupplier stays as it is. I still need to check whether it handles a missing SupplierEAN on its own. The doc comment needs to say that a null supplier stays null.

Tests should cover three cases. A null supplier with a non-empty consumer list should give a null supplier in the clone. A null supplier with an empty list should clone without throwing. An existing supplier should still resolve to the consumer whose Code matches.